When the CFDI loader imports a comprobante, it has no way to tell whether the SAT already marked that UUID as cancelled. Cancelled invoices can therefore be treated as vigente. The loader needs to read each comprobante's cancellation status from the SAT master data so downstream processing reflects reality.

Inside the ReaderCFDI.Loader namespace, the loader parses comprobantes but never checks cancellation. The SAT master book gMaestraSAT stores a logical CANCELADOSAT flag per UUIDSAT, so I'll add a private helper that takes a UUID and a connection string and returns 1 for cancelled and 0 otherwise. It uses Dapper's ExecuteScalar<int?> with a TOP 1 lookup filtered on NUM_DOC > 0, matching the convention elsewhere for excluding non-live rows. I cast the bit to int in SQL, so a null result covers both "no row" and a NULL flag, and both fall back to 0. I trim the UUID and map null to empty rather than failing. I wrap errors with a "GetStatus:" prefix, following the existing rethrow style, and use the same 900-second timeout as other queries here.

The table name is hardcoded as gMaestraSAT, not resolved through GetHeaderTableName. That probably needs a look if headers are renamed per install. Callers still have to be wired up. Tests should cover a cancelled UUID, a vigente one, a missing one, and a padded or null UUID.